Several controller scripts carry redundant casts and self-references, such as casting the result of the generic AddComponent to the type it already returns, or calling .gameObject on a GameObject. This clutters the code and hides intent. Tidy these up without changing behaviour.

In ControladorSwab's setup loop, each result of swabMesa[i].AddComponent<Swab>() is cast to Swab before being stored in this.swab[i]. The generic AddComponent<T> already returns T, so the cast does nothing. Later, when the swab is put back, the code calls this.swabAlgodaoMesa[this.indexInteracao].gameObject.SetActive(true). I am dropping .gameObject and calling SetActive directly on the element, so the elements must be GameObjects, where .gameObject just returns the object itself. Neither edit changes what runs. The one risk is a compile error if swabAlgodaoMesa held components rather than GameObjects.

The same pattern appears elsewhere, so I am removing the casts on AddComponent<Solucao> in ControladorSolucao and on AddComponent<Ponteira> in ControladorPipeta. In InterfacesMissao, casting atual to float is enough to make the division floating-point, so the second cast goes. Its divide-by-zero outcome stays as its comment describes. There is no new logic to test. A clean build, plus a quick play through the swab equip and return, should confirm nothing shifted.